The tournament leaderboard gets stuck when the online "Tour" list can't be read, for example when an entry has a name but no score. The loading panel stays on screen, and reopening the screen never tries again until the game restarts. A failed load should hide the spinner and let the next visit retry. Separately, the watch-video button should disappear once the video has been watched.

The leaderboard reads the whole "Tour" list through a transaction in GetListExp, then handles the result in a continuation. If the task has an exception, it only logs it. The loading panel stays active. The loaded flag, which Show probably sets before it starts loading, stays true, so every later Show skips the fetch. The continuation also runs on whatever thread the database task finishes on. Calling SetActive or opening the scroller from there is unreliable, because Unity objects only respond on the main thread. My fix is to reset loaded to false and hide panelLoading in the failure branch, and to schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext. I prefer that to checking for a bad entry before the transaction, because any failure then ends in the same retryable state. The Show doc comment needs to mention the exception to load-once.

In the tour test, I put a "Tour" entry that has only a "name" into the fake database store and open the screen. I assert that LeaderBoard/Loading is not active. Then I remove the bad data, add a real score, go back and reopen, and check that Cell0 appears, which proves the retry works. I also assert that BtnWatchVideo is hidden once the tour video has been watched.